On the role window (menu 190402), an employee taken off a role with the employees grid's right-click Delete does not stay off. When the role is shown again he is probably listed once more, and the next Save probably gives him the role back. Removing someone's role should stick: after Delete, showing the role again should list only the employees who still hold it, and saving the role afterwards must leave the removed employee without it. A test should cover this case so it stays fixed.

The employees tab on the role window (ucEmployeeRolePolicy) fills its grid, gvEmployeeRolePolicyList, and its m_EmployeeList from the session's employee list, VarObject.g_EmployeeInfo.m_EmployeeList. From what I can tell, the tab works on copies of the entries in that list. When Delete is used from the grid's context menu, it changes only the copy. The session list keeps the removed employee with his old role. So when the window shows the same role again, the tab probably rebuilds its list from that stale session data and the employee comes back. Because OnRecordSaved writes the tab's employees after the role is saved, the next Save would then probably store the role on him again.

I can see two fixes. The first is to make Delete also update the session list. That means reaching into the control's delete path and keeping two lists in step by hand, and any other place that edits a copy would have the same gap. The second is to read the session list again from the database each time a role is about to be shown. I prefer the second. In frmRolePolicy I override OnRecordShowing and set VarObject.g_EmployeeInfo.m_EmployeeList from new BLEmployee().GetData(). The store is then the single source of truth whenever a role is displayed. This also picks up employees saved in the employee window (190401) since the session list was last loaded, which the existing I3 test relies on in its own way. The cost is one GetData per role shown, which is fine on this screen. I'll add a short doc comment on the override explaining why the list is reloaded, so nobody removes it as redundant.

There is one assumption to check. The fix only helps if Delete really writes the employee's new role to the database. If it only edits the in-memory copy, reloading would bring the employee back anyway. The test must therefore check the stored rows, not just what the grid shows. Reloading the global list in OnRecordShowing also changes what other screens see for the rest of the session. That should be harmless, because the reload only brings the list up to date with the store, but I'll keep it in mind.

For the test, the existing I3 test already holds the steps for picking employees. It answers the frmHelpCustomer dialog through POSPopupTests.OnDialog, focuses the grid's new item row, and invokes gvEmployeeRolePolicyList_Click by reflection. The new test needs the same steps, so I'll pull them into a static helper, PickEmployees(employees, codes), and have I3 call it unchanged.

The new test, EmployeeDeletedFromARoleStaysOut, creates a stamped role and two employees in store 0001. It then opens 190402, sets the role, picks both employees and saves. Next it focuses the row whose Employee_CODE is the first code and clicks the "Delete" item from view.BuildContextMenu(). UMessageBox.Answer is set to Yes for the confirmation and cleared in a finally block so other tests are not affected.

Then the test shows the role again from freshly loaded data. It asserts that m_EmployeeList holds only the second code, and saves again. After the form closes, it checks the database: the first employee's RoleID is empty or null, and the second still carries role.RoleID. Those two final assertions are what pin down "stays out", since a grid that merely looks right could still hide the role being written back on Save.